Once a power-up's aura enters its switch-off phase near the end of its timer, it is supposed to blink as a warning. Instead it simply goes dark. The aura also starts out hidden when it is activated. The aura should be visible on activation and should visibly blink before it ends, so players can tell the power-up is about to run out.

In the switch-off branch of Update, each time blinkTimer passes blinkSwitchTime the code advances currentColorIdx, applies the colour and then sets ownSprite.enabled to false. Because it forces the value to false rather than flipping it, the sprite never comes back and there is no blink. ActivateAura has the same kind of mistake: it sets enabled to false, so the aura is hidden from the start. The fix is to toggle enabled on each blink step and to set it to true in ActivateAura. I could add a separate visibility flag, but toggling the renderer's own state is simpler, and activation resetting it to true gives a known starting phase. The class summary also needs to say that the aura blinks, not just steps colour.

A test should call ActivateAura and check that ownSprite.enabled is true. It should then sample enabled until the power-up ends and require an off-then-on transition, which shows the sprite comes back on after it turns off.